Automatic Facebook Open Graph posts, such as the one sent on episode clear and the other Open Graph announcements, report their result through the same handler used for ordinary status posts. That handler probably acts on whatever friend type is currently stored, so a finished Open Graph post can trigger follow-up behaviour meant for a friend-related post, or behave differently depending on leftover state. Open Graph posts should only record their result for status tracking, with no side effects tied to friend type. This keeps automatic posts predictable and stops them interfering with friend features.

Every Open Graph sender in CLoginGlobal ends by calling NMFacebook.PostStatusUpdate with the message, the "Magic Cat Story" name and caption, a picture, a link and a description, and passes OnPostStatusUpdate as the callback. That includes Send_OpenGraphEpisodeClear and four similar senders, one of which makes the call inside a try block that catches ArgumentNullException. OnPostStatusUpdate is the shared completion handler for status posts. I need to confirm its body, but it probably reads m_FriendType to decide what to do after the post, which is friend-specific follow-up.

That is the cause. m_FriendType is set by friend-related flows. An Open Graph post fired on episode clear has nothing to do with it, yet it runs through whatever branch the current value selects. The outcome then depends on stale state: a friend reward, popup or counter could fire for a post the user never made to a friend, or fire twice.

I could add a guard inside OnPostStatusUpdate, or reset m_FriendType before each Open Graph post. Both keep the two kinds of post coupled through shared mutable state, and resetting could break a friend post still in flight, since these senders are coroutines. A separate, small callback is clearer. OnPostOpenGraphUpdate only stores the NMResult in StatusManager.Instance.LastResult, with a comment that it does not depend on m_FriendType. I still need to check that OnPostStatusUpdate records LastResult the same way, so anything that reads the last result sees no change. The five Open Graph call sites switch to the new callback. Real status posts keep OnPostStatusUpdate unchanged.

Edge cases: the try/catch sender still hands the new callback to NMFacebook, so the exception handling stays as it is. A failed post still records its result. I should also search for any other Open Graph caller I have missed. A test should set m_FriendType to each value, trigger an Open Graph post, and check that only LastResult changes and no friend-type follow-up runs. It should also confirm that a regular status post still takes its friend-type path.